Several controllers in the security API send the complete exception text back to clients whenever a request fails, including the stack trace. This happens in both the REST and the plain JSON responses. The error replies should instead carry a short generic message. They should keep their current shapes and result codes, so that internal details no longer reach callers while existing clients still recognise the error.

In this controller, three catch blocks build their reply from the exception's ToString output. One is the JSON action that returns an object with result, typemessage and message fields. The other two are the delete paths, which give REST callers ResolveApiResponse("error", "exception", …) and everyone else a bare JSON string. The same pattern repeats across the sibling controllers, each with its own field names (status/msgtype, desc, errorMessage, errorType). I want to keep those envelopes exactly as they are and swap only the text, using the one fixed sentence "An error occurred while processing the request." everywhere. A shared helper or filter is tempting, but the envelopes differ per controller, and a targeted swap keeps the wire format stable for clients that check result or typemessage.

One side effect is that the exception details are simply dropped. If diagnostics matter, logging should be added where the exception is caught, and that still needs a look. The inline comments that say the exception text is returned must be reworded too. A test should force each catch path, for example by making Delete throw, and assert that the body equals the generic sentence, with the same keys and the "error"/"exception" markers as before.